The manual receipt booklet configuration for lanes acts on the wrong records. Editing a booklet finds the record by its booklet number, so it can update a different row than the one being edited when numbers repeat or change. Inactivating a booklet only checks plaza and ID, so a user can change a booklet from another project or, at a single-plaza project, another plaza. The create and edit handlers also should no longer be reachable as web requests. Each operation should touch only the intended booklet in the user's own scope.

Today `Edit` runs a duplicate check and then loads the record to update with `ManualBookNumber == modulesData.ManualBookNumber`, filtered by the login's project and plaza. The book number is the field being edited, so a changed number may find no match, and a repeated number may find some other row. `ManualBookID` is the booklet's identifier and is what the inactivate path already uses, so I'll look up by ID and keep the project and plaza filters.

The inactivate query filters only by `plazaId` from the request and `id`. I'll add `ProjectID == _loginInfo.ProjectID`. For plaza-level logins, which I take to be `ProjectTypeID == 1` (probably one plaza per login), I'll also require `plazaId == _loginInfo.PlazaID`. Other project types can still pick a plaza, so I won't pin them to the login plaza. With the narrower filter, a request outside the user's scope returns null from `FirstOrDefault`, and the next line reads `modules.LastReceiptNo` with no null check, so that path needs a look.

Marking `Create` and `Edit` with `[NonAction]` instead of deleting them stops them being routed as actions while keeping the methods for any internal callers. I still need to check that no view or script posts to them. `Edit` keeps `[ValidateAntiForgeryToken]`. A test should pin that editing with a changed book number updates the row with the same ID, that inactivating a booklet from another project has no effect, and that at a type 1 project a different plaza ID has no effect.